When a message from an electrical box can't be processed, the service goes down. For example, a failed database write while storing power data or marking a device online can do this. The failure is never logged, so the cause is hard to find, and every other box stops being monitored until the process is restarted. A failure on one message for one box should be logged with the box's channel. The subscriptions should keep working, so later data, login, time and heartbeat messages are still handled.

Right now each of the four subscriptions (login, time, heartbeat and data) passes an async lambda to `_client.SubscribeAsync`. The existing comment already notes that this lambda becomes an Action, so nobody awaits the task it produces. The handler body calls `SetDeviceOnlineAsync` or `WriteAsync` directly. If either throws, for instance because the table is missing or the database is unreachable, the exception escapes an async void. It never reaches `_logger`, and an exception escaping that way ends the process. So one bad write for one channel crashes monitoring for every box, and leaves no trace in the log.

The other fix the code suggests is to catch at the point where the client invokes the callback. That doesn't work while the callback is an Action. The invocation returns at the first await, and the exception surfaces later on the thread pool, outside any try around the call. Making the callback a Func returning a Task would fix that, but it changes the client's subscribe contract for every caller. So I'll put a try/catch inside each lambda around the whole body. Each catch calls `_logger.LogError` with the exception and the channel, so the log shows which box failed. In the data handler the try also covers `ConvertHelper.Convert<PowerItem>` and the channel assignment, so a payload that doesn't map is logged the same way. I'll rewrite the comment above the subscriptions to say that each handler logs its own errors because an escaping one would end the process. The four catches repeat the same message; I'm leaving them inline rather than adding a wrapper, to keep each handler readable on its own.

A handler that catches and returns leaves the subscription in place, so the next message on any topic for that channel is processed normally. No retry happens; the failed message is simply dropped after logging. That seems right for periodic heartbeats and readings. Alongside this, the reconnect path in the MQTT client is being reworked so subscriptions are restored after a broker restart. Its reconnect delay and connect will also be tied to the application-stopping token rather than the first caller's token. That work is separate, but it lives in the same fixture's tests.

The test should drop the PowerItem table after a successful write, then send a data message for the same channel, which makes `WriteAsync` fail. It should then send a login message and assert that a DeviceOnline row eventually appears. That shows the process survived the failed write and kept handling messages afterward.